The property setters in the metadata components report an invalid property value using the bare number 28011, repeated across many files. That number is hard to read, easy to mistype, and hard to search for. The code for invalid property values should be expressed by name, and the meaning of every existing error must stay the same.

In this file, when the value passed for an Int32 property (the ENUMKEY case among them) cannot be accepted, the setter builds a Result with the literal 28011, ResultSeverity.FatalError and the localized "Component_ErrorInvalidValue" message. The same literal is repeated in other metadata classes such as EnumerationGroupingBase. Some of those places write it as 28011L and pass ResultSeverity.error or ResultSeverity.Error. A magic number copied everywhere invites drift.

I want a named member of ResultStatus, InvalidPropertyValue, cast to long at each call site. Result takes a long here, so the cast keeps the constructor call unchanged. The member's value has to be exactly 28011, because callers probably compare codes numerically. That is worth a check, and a test should assert (long)ResultStatus.InvalidPropertyValue == 28011. The severity and message arguments stay as they are, including FatalError in this file. I still need to sweep the rest of the project for any remaining 28011 literals.